When a template's XML contains a self-closing element such as an empty factor item, an empty If default, or an empty result item, parsing goes wrong. The value is not simply blank, and the items that follow may be misread. An empty element should give an empty string, and the rest of the document should parse normally.

In three places the parser sees an element node and sets a model field from HttpUtility.UrlDecode(XmlToModelNodeValue(xml)). Those fields are the factor item's ItemV, If.Default, and the result item's Item. For a self-closing element there is no text and no end tag. XmlToModelNodeValue probably advances the reader looking for content, so it ends up on the next node or pulls in a sibling's text. The check that follows in the same loop, xml.IsEmptyElement or an EndElement with a non-null item, then looks at the wrong node, so the item may never be closed or added.

I'll test xml.IsEmptyElement at each of these call sites and assign "" without calling XmlToModelNodeValue. I could instead change XmlToModelNodeValue itself, but it probably has other callers whose behaviour I'd need to check first. Guarding here leaves the reader on the empty element, so the existing IsEmptyElement check still finishes the item. A test should parse documents with a self-closing item, a self-closing default and a self-closing result item. It should assert that each value is empty and that the sibling items after them keep their values.